When the guide point table for a property is rebuilt from the raw data, its predicted (estimated) and adjusted (calculated) rows only cover the input cuts. They miss the guide point cuts, so those rows fall out of step with the full cut set. Ignoring, editing or removing a guide point after an update then works on misaligned data. After an update, every cut, guide points included, should have its predicted and adjusted row.

Right now the per-cut loop does three things for each cut besides its ignore-flag handling. It adds the cloned input value to _inputValues, then adds a blank AfamPropertyValue to _estimatedValues. It also adds a copy of the characterization value from _assay.Characterization[cut, _propertyInstance] to _calculatedValues, or a blank one when that lookup returns null. That loop probably walks only the input cuts. The trailing comment says the cut set and flags are swapped in only afterwards, because the lookup reads the old _inputCuts and _ignoreInputFlags. But _allCuts also holds the guide point cuts. So the estimated and calculated lists come out shorter than the cut set the rest of the table indexes against.

I'll leave the input-value and ignore-flag handling in the existing loop, since it depends on the old input state. I'll move the estimated/calculated construction into its own loop over _allCuts.Cuts, keeping the same null fallback. I won't widen the input loop itself, because that would make the old-flag lookup see guide point cuts it knows nothing about. A test should characterize an assay, add a guide point, update, then ignore it and remove it. The sulfur value near the guide point should shift when it is ignored and stay unchanged on removal. A second removal should return false.